In RBCharacterController's setup, the local that stores half of the CharacterController's height is named `_Height`. That name suggests it holds the full height, which makes the ground check offset math confusing to read. The variable should be named so it is clear the value is half the height.

The setup code reads `_CC.height / 2` into a local called `_Height`. It then uses that local to push `_GroundCheckPosition` down by that amount minus 0.1, so the ground check sits near the player's feet. The nearby comment already talks about "half the height minus 0.1", for example 0.9 below for a height of 2. Anyone comparing the comment with the code has to notice that `_Height` is really half the height. Someone changing this later could easily divide by two a second time or use the full height by mistake.

I'll rename the local to `_HalfHeight` and update its one use in the `_GroundCheckPosition.y` subtraction. It is a method-local variable, so nothing else in the class or project depends on its name. Behaviour does not change: the offset stays at half height minus 0.1. An existing ground-check test, if there is one, should pass unchanged. A test would only need to confirm that the check point ends up 0.9 below the player for a height of 2.